The scripted play harness's "screen" command reports visible text and what can be tapped, but says nothing about the sprites on screen. Tests cannot tell from the printed screen which background scene is showing, which job body the player wears or what item is carried, so they reach into game objects instead. The screen should also list every visible on-screen sprite: its object name, the sprite it shows, where it sits and how wide it is in pixels. Separately, "key" ignores its argument and always presses Escape; any other key should be reported, not silently treated as Escape.

Today Execute splits a script line into words and dispatches on the first one. The "screen" case calls PrintScreen, which walks Engine.Objects and prints each active, non-empty TextMesh that is not a drop shadow and passes Shown, with Where(go) for its position, then prints a "tappable:" section. Nothing reports SpriteRenderers, so a test checking that the job 1 background is up, or that the player carries the job 1 item, has to read carryObject's SpriteRenderer directly. The "key" case pays no attention to words[1]: it always calls Input.SetKeyUp(KeyCode.Escape) and steps once, so "key enter" would quietly press Escape.

For sprites I am adding a "sprites:" section between the texts and the tappables, using the same loop over Engine.Objects. An object qualifies if it has a SpriteRenderer with a non-null sprite, is activeInHierarchy, and passes both Shown and OnScreen. OnScreen matters here, unlike for texts, because sprites are often parked off-camera, and an off-screen sprite in the listing would only be noise. Each line has the object name, the sprite name in brackets, Where(go), and a width. Printing the sprite name next to the object name is the point: a job body named "job1" and a carried object named "carryObject" only become useful once the texture behind them shows.

Width belongs in pixels, like the positions Where prints, not world units. Bounds are in world units, so I scale sprite.bounds.size.x by Screen.height over twice Camera.main.orthographicSize, which is the number of pixels per world unit for an orthographic camera. I format with CultureInfo.InvariantCulture and F0 so the output does not depend on the machine locale or change from tiny float differences. A full-screen background should come out as a round screen width.

That listing only helps if hidden sprites stay hidden. The scene builder currently adds every "scene-" sprite active, so all backgrounds would pass activeInHierarchy at once. It has to build each scene active only for the first job, and the game's own code is probably what switches them after that; that needs a look while I test. The wiring pass that fills in null public fields also needs to skip goalsExtraLast, since the game sets that field itself. In the same pass I rewrite the one-line ifs and loops in this file with braces so the style is consistent, without changing their behaviour.

For "key", I accept only "escape" as the second word and keep the existing SetKeyUp and Step for it. Anything else, or a missing argument, gets "unknown key: " followed by the word or "(none)" through Say, so a script typo shows up in the output rather than triggering a pause. Checking words.Length first avoids an index error on a bare "key".

Tests should pin the exact line format. Once the job 1 item is carried, "screen" should contain "scene-job1 [scene-job1] at (512, 384), 1024 wide", should not mention scene-job0 at all, and should list "job1 [job1] at" and "carryObject [item-job1] at". The pause test should keep using "key escape" and still pause, since that path is unchanged.